Opening the email document viewer can fail with an invalid cast when the form's data source record is a specific table that is not a DocuRef. That record's map table is then not a DocuRef. The viewer should still open in that case, falling back to an empty document reference instead of throwing.

Right now the build code takes `@this.datasourceRecord`. If its runtime type is anything other than plain `Common`, it hard-casts `GetMapTable()` to `DocuRef`. Only the exact `Common` case gets a fresh `DocuRef` with `SetNullCursor()`. So any specific record whose map table is not a `DocuRef` throws at the cast, and the control build fails. A null map table is also possible and probably slips through as a null `mappedDocuRef`, which likely breaks later code.

I'll switch to a soft cast with `as DocuRef` and start `mappedDocuRef` as null. Then I'll make the fallback depend on the result being null, not on an `else` branch. That one check covers the plain `Common` case, a null map table, and a map table of the wrong type. Each of them ends up as an empty `DocuRef` with a null cursor. A test should cover a genuine `DocuRef` mapping, a non-DocuRef map table, and a plain `Common` record, and confirm the viewer builds without throwing in all three.